The FAQ quiz view is hard to read because its names don't match what they hold. The field and method that handle the question prompt are called "Answer" even though they show the question, and the choice labels use a lowercase "text" in their name. Local labels are misspelled "lable", and the result labels are just numbered. The init guard compares a boolean against true. I want these names and idioms cleaned up so the code says what it does, in line with the spelling and naming cleanup happening across the other view classes. What the player sees and how the quiz behaves must not change.

Right now the quiz view keeps its prompt in a field called Answer and its label in Answertext. ShowAnswer fills both from FAQManage.GetFAQContent(FAQ.id). The three options come from FAQ.ans_a, ans_b and ans_c and go into Choose and Selecttext. So the thing named "answer" is actually the question being asked. The real answers are the choices. Anyone reading JumpToNext or the coroutine that calls ShowAnswer after the delay would reasonably think the method reveals the correct answer. It actually loads the next question. That is the main problem I want to fix.

I'll rename Answer to Question, Answertext to QuestionText and ShowAnswer to ShowQuestion. I'll also normalise Selecttext to SelectText so it matches the casing of the other fields. All of these are private static members of this class, so the rename stays inside the class. I'll update the call at the end of the open path and the one in the coroutine after WaitForSeconds. The members are static, so Unity does not serialize them and no inspector or scene data depends on their names. The transform paths like "Text/Label", "Text/QuestionNumb" and "FAQResult/LabelTitle" are scene hierarchy names, not identifiers, and they stay exactly as they are.

The smaller idioms get the same treatment. The Init guard `true != isInit` becomes `!isInit`. That is the same condition, and ViewEnter is getting the identical change. In ShowQuestion I'll declare and assign the "QuestionNumb" label in one statement as `label` instead of the misspelled `lable`. I'll also drop the one-use tmpID and put the arithmetic inline. One thing needs care there. The expression has to be written as "第  " + (Number + 1) + "/10  题". Without the parentheses, C# concatenates left to right, so "+ Number + 1" would append the digit and then "1". Question zero would show "01" instead of "1". The parentheses keep the displayed number the same as before. In ShowResult, lable1 and lable2 become titleLabel and countLabel, after the LabelTitle and LabelCount nodes they are read from. Their text formatting stays the same.

I'm deliberately not restructuring anything else. The odd indentation inside Init, the Choose array and the way ResetToBeginning is fed the label's text all stay as they are. ResetToBeginning now reads QuestionText.text instead of Answertext.text, which is the same object under its new name. I'm also not changing the user-facing Chinese strings. This is a naming pass, so any behavioural or visual change would make it harder to review and trust.

This fits a wider cleanup across the view classes. Lable becomes Label in ViewFileConfig, GrilName becomes GirlName, Stroe becomes Store, soundoff becomes soundOff, offest becomes offset, and the doubled assignment in ViewEnter goes away. I'll keep the FAQ rename consistent with those, preferring real words and camel or Pascal casing. Before finishing I still want to search the project for any remaining references to ShowAnswer, Answertext or Selecttext, such as comments or reflection-style string lookups. Nothing should point at the old names.

There's no logic change here, so testing is mostly about confirming equivalence. The project should compile with no stale references. Opening the FAQ panel should show the same question text with the typewriter effect and the same three option labels. The counter should read 1/10 on the first question and count up correctly, which proves the parenthesised expression is right. Answering should still advance through the coroutine to the next question. Finishing should show the result panel with the correct-answer count in both labels.